In the weekly mission menu setup, the local label that shows each mission's reward quantity is named `lb05`. The name says nothing about its purpose and reads like a leftover slot number, while its neighbours have descriptive names such as `title_label` and `sub_label`. It should get a clear name that matches its sibling reward sprite, so the initialisation code is easier to read and maintain. Behaviour must not change.

In `Init_Mission`, every mission row looks up its child objects and caches their components in locals declared at the top of the method. Most of these locals have meaningful names: `check_sprite`, `title_label`, `sub_label`, `gauge_label`, `item_sprite`. The one exception is `lb05`. It holds the `UILabel` from the "07_mission_item_value" child and is later set to the reward count formatted as "x{0}" from `arr[4]`. The "05" in the name doesn't even match the "07" child it points to, so it is easy to misread.

I'll rename it to `item_label`, which pairs it with `item_sprite`, the reward icon from "07_mission_item_img". The type, the child lookup, the format string and the value all stay the same. The variable is local to this method and appears in three places (the declaration, the assignment, and the text update), so nothing outside the method changes. This is purely a rename and needs no new test. A quick check that the mission panel still shows the reward amount, and that the project compiles with no leftover `lb05` references in this method, is enough.